The report generators that build the Word documents hard-code their colour hex strings at every call site. The improvement-plan table alone repeats the light grey header fill dozens of times, with a darker grey on its title row, and other generators repeat the same greys plus the green and red used in the overview legend. When the report palette needs adjusting, someone has to hunt through every file and hope no occurrence is missed or mistyped. The report colours should be defined once, in one shared place, and referenced from there, with no visible change to the generated documents.

The improvement-plan table in this file is built row by row with calls to SetCellProperties. Each call takes the cell, the text, a font size, an empty string, a background colour as an HTML hex string, a bold flag, the margins and an alignment. The title row "PIANO DI MIGLIORAMENTO" uses "#A6A6A6". Every other header cell uses "#D9D9D9": the section banners for low frequency, static field and high frequency sources, their "Effetti diretti sulla salute" rows, and the column headers ("ID punto di misura", "Sorgente", "Marca / Modello", "Reparto", "Segnaletica", "Misure di miglioramento", "Lavoratori", "Popolazione"). The header block is repeated almost identically for each of the three frequency ranges, so the same literal appears many times in a short span.

The real problem is that nothing names these colours. The same "#D9D9D9" also appears in other generators, both as an argument to CEMDocXGenerator.SetCellProperties and in direct assignments through ColorTranslator.FromHtml. The overview legend formatting builds its green and red from raw hex as well. A typo in any one of these gives a slightly different shade that nobody notices, and a palette change means editing many scattered lines.

I'll add a shared constants holder in a PelnoDor.Shared namespace, GlobalConstants, with names that describe the greys by their colour and the legend colours by their use: LightGrey217 for "#D9D9D9", LightGrey166 for "#A6A6A6", and GreenOverviewLegend and RedOverviewLegend for the legend colours. The numbers come from the RGB channel values, which makes the two greys easy to tell apart. I'm keeping them as hex strings rather than System.Drawing.Color values. SetCellProperties already accepts a string, and the other call sites pass the string into ColorTranslator.FromHtml, so strings let every caller switch over without touching signatures or conversion logic. Turning them into Color objects would also mean changing SetCellProperties and everything that calls it, which is more churn than this refactor calls for. They should be const strings, so they can still be used in field initialisers such as the legend Formatting objects.

There is also a more local option: put private constants, or a helper that fills in the common header arguments, inside this generator. That would tidy up the three repeated header blocks, but it would do nothing for the other generators that share the palette. A project-wide holder removes the duplication across files, which is what actually matters for keeping the colours consistent. Reworking the repeated header blocks into a loop is a separate cleanup, and I'll leave it alone so this change stays purely mechanical.

In this file, I need a using for PelnoDor.Shared, and then I replace each literal with the matching constant. Care is needed so the single darker title row gets LightGrey166 and does not slip into the 217 group. Font sizes, bold flags, merges, row indexing with rowIndex++ and rowIndex += 2, and the text must stay exactly as they are. The sibling generators need the same using and the same substitutions. That covers both the SetCellProperties headers and the FillColor assignments, and, for the legend formatting, the green and red. I should also check the rest of the project for stray copies of these hex values so none are left as literals.

Since the output must not change, the most useful test generates a report before and after and compares the fill colours of the header cells. The title row should still be A6A6A6 and the section and column headers D9D9D9. A small test should also fix the constant values themselves, so that an accidental edit to GlobalConstants shows up straight away rather than in a client's document.